An amended Vermont return opened beside an earlier return, whose file was saved before any Vermont line existed, needs coverage. Its state tax summary should show the amended summary. Later queries should read and write the return itself, not the earlier file, so Vermont amounts land in the right place.

The shell picks the state tax summary entry from the return's amended and state-access settings. In this case the globals are first set to the earlier return's amended file, the "AMD1" name, and that file has only federal income and no Vermont data. The risk is that the shell stays pointed at that file. The menu would then be chosen from the wrong data, and later queries would keep writing into the earlier file. I am not changing shell code here. I want a test that pins down how the shell should resolve this today, so a regression in the file switch shows up.

The test builds a return with amended_ctr set to 1 and a VT state_amended_org row. It sets globals to the AMD1 name, stores an adjusted gross income of 50000 there, and opens the shell on the return. It checks three things. The infrStateTaxSummary item is MELVIRIOAmendedTaxSummary. XMLConnect.gstrFileName equals the return itself. vt_tax_amount in vt_in111 reads 2608, so Vermont lines are computed against the right file. I dispose the form afterward, as the other shell tests do.